The code that fills the settings form's combo boxes from stored data casts every stored value to int before assigning it to SelectedIndex. These casts appear to add nothing and make a long, repetitive load routine harder to read. The same kind of leftover clutter exists elsewhere in the project. The code should read more cleanly, and loading should behave exactly as it does today: the same items are selected, the same colours are applied, and the same exceptions occur for bad values.

The form-loading code copies stored settings into combo boxes. It covers the preview output setting, the per-output projector commands, the initial channel, and two rows of projector command assignments from MT_Data. Each value is wrapped in an explicit (int) before it goes into SelectedIndex. The fields all carry a bt prefix (btOff, btPj_cmd, btIni_ch), so they are probably byte-sized. If so, C# already converts them to int implicitly, and the cast is noise rather than a real conversion. I want to confirm the declared types before removing anything. If any of these fields were a type with no implicit conversion to int, such as long or uint, dropping the cast would fail to compile.

Removing the cast changes nothing at runtime. The assigned value is the same, so the existing behaviour carries over unchanged. Out-of-range values still throw. Setting SelectedIndex still fires the selection-changed handler. Each value is still used directly as a list position, so the item order has to keep matching the command codes. I am not adding a range check or clamping here. That would be a behaviour change, and it belongs in its own piece of work. The colour logic is left alone: 0 is shown green and anything else red, tested against the raw field.

The same cleanup applies to the encoder/decoder settings routine, which has identical (int) casts on btOut_size and the Sci[n].btScl_size entries. While tidying, I am also removing the tmpData array in the receive-decoding helper. It is allocated as half of RcvData.Length, but the decoding never seems to use it, so I need to check that nothing later reads it. A test should load known stored values and confirm that the selected indexes and background colours match what they were before. It should also confirm that a value beyond the item count still throws ArgumentOutOfRangeException as before.